When the current fiscal year has no rows in tbl_cod_asnad yet, opening this form fails, because working out the minimum and maximum tafsil id for that year throws. A new or empty year should open normally, with both values treated as zero so the existing "nothing set up" path applies.

The form filters tbl_cod_asnad by id_tbl_sale_mali_FK against frm_login.id_tbl_sale_mali and projects id_tbl_tafsil_FK. It then calls Min() and Max() in two separate queries. The column is non-nullable, so the aggregates are typed as decimal. If the year has no rows, the database returns NULL and the query throws instead of giving a value. The comment above those lines already says at least one row is required, and that is the limitation I want to remove.

I'll cast the projection to decimal? so an empty set comes back as null, then fall back to 0 with ??. The code right after already branches on minTafsilMali != 0, so zero is the natural "no data" value. I considered checking Any() first, but that adds a third round trip. I'll leave the two separate queries in place and update the comment. A test should open the form for an empty year and expect no exception with both values at 0, and check that a populated year still returns the real min and max.